Clean up magic values and redundant code in the Android phone UI. The main spot is the profile/registration activity. Button heights use a bare multiplier of 15 on the screen margin, and that literal is repeated across several activities. Activity results are tested against a raw -1 cast from the result code. The profile icon file name "icon.jpg" is hard-coded. Some FindViewById calls carry pointless casts. Behaviour should stay exactly the same, but these values should have one shared, named source, so the code reads clearly and a future tweak, such as button height, happens in one place.

In this activity, the submit button's height is set to MasterPhoneSettings.GetMargin(displayMetrics) multiplied by a literal 15. A comment explains the factor. The same literal multiplier appears on the submit, forgot and create buttons of the login screen, the facebook and friendit buttons, and another activity's submit button. The number is one design decision spread across files, and nothing ties the copies together. I'll give it a name next to GetMargin in MasterPhoneSettings and use that name at every call site. That way the height rule lives where the margin is computed. A local constant in each activity would just duplicate the problem.

OnActivityResult has five nearly identical cases for the photo slots, each guarded by (int)resultCode == -1. The first case even has a comment explaining that -1 means Result.Ok. Comparing against the Result.Ok enum member says that directly, so I can drop the cast and trim the comment to the part that still matters: a cancelled picker or a missing Intent leaves the slot unchanged. The value is the same, so cancellation and a null data Intent behave exactly as before. Each case also re-checks requestCode against its own case label, which is redundant inside the switch. I'll leave those checks alone for now to keep this change narrow.

After slot 1 is filled, the code sets PhotoIconUrl to the literal "icon.jpg" whenever BitmapToByteArray returns non-null data. The other profile activity does the same, and it also builds slot photo names from requestCode plus ".jpg". Those names are part of the storage contract with the backend, so they belong in Constants. I'll use a profile icon path constant in both activities and a default save-type constant for the per-slot names. The constants must keep exactly the same string values. Otherwise existing stored photos and icons would stop matching. I also need to check that the new Constants entries actually hold "icon.jpg" and ".jpg". The null-data path stays unchanged: PhotoIconUrl keeps its previous value.

Smaller tidy-ups go along with this. FindViewById<TextView> and FindViewById<Button> already return the typed view, so the extra (TextView) and (Button) casts on dateDisplay and pickDate do nothing and can go. In other files, I'll fix the "postion" typo, drop an intermediate recycleBitmap variable, rename the Facebook callbacks from response2/response3 to albumsResponse/photosResponse, and rename a misleadingly named adView to noDataView, since it actually holds the no-data layout.

Everything here should be behaviour-neutral, so testing mostly guards against regressions. A unit check should pin the button multiplier constant at 15. For a margin of 8 px, the height should still be 120 px, as the comments say. Constants.ProfileIconPath should equal "icon.jpg", and slot photo names should still come out as "2.jpg" and so on. On a device, I'd confirm that picking a photo fills a slot, cancelling the picker leaves it untouched, and slot 1 still produces an icon.